The test suite can only drive the main window one control at a time, so every test that needs a tank or a stocked list repeats the same control lookups. I want short, shared ways to set the tank and add a species, so tests of filtering, unit conversion and analysis stay readable.

The test helper class already opens the form, clears the remembered settings, and has a generic Find that looks up a control by name anywhere in the form. Upcoming tests for each job of the window, for unit config and for the Analyse rules all need to type tank dimensions and add several species with quantities. Without helpers, each test would repeat three textbox writes, or a list search, a quantity entry and a button click.

I'll add SetTank, which writes length, depth and height into their textboxes. I'll also add Add, which selects the first chooser entry whose text starts with the given name, fills AquTextBoxQuantity and clicks AquButtonAdd through PerformClick. I match by prefix because the listed item carries the scientific name after the common one. "Neon Tetra" therefore hits its entry, but a short name could match an earlier species, so tests should pass names that are distinct enough. If nothing matches, the selection stays unchanged, and the tests' assertions will expose it.